The send-state search screen has three problems. If a user ID box holds text that is not a number, the search throws instead of just showing no matches. The auto-refresh changes the page state and record count from its own background thread rather than the thread that owns the screen. And after a user scrolls far down a full page and then jumps to a short last page, the grid can end up scrolled past its rows and fail. The screen should handle all three cleanly, and tests should cover each case.

Right now SearchSendState turns the user ID box into a number with int.Parse, where an empty box means 0. Any other text that is not an integer throws. I want to switch to TryParse and use -1 when parsing fails. I pick -1 because 0 already means "no user filter", and I expect no stored user to have ID -1, so the search returns nothing. A test can type "abc", run btnSearch_Click, and check that dgvPicState comes back empty.

The auto-refresh thread also calls SearchSendState, and that method calls fenye directly. The comment on fenye says its binding is passed to the grid's owner with Invoke, but the page bookkeeping before that still runs on the worker thread. I plan to leave the store read in SearchSendState, where it can stay off the UI thread, and wrap only the fenye call in this.Invoke. When a manual search calls it from the UI thread, Invoke simply runs there. When the worker calls it, the worker waits until the screen update finishes, so two ticks cannot overlap. To test this, I can record the UI thread, hook labRecordCount.TextChanged to capture the thread that fires it, start the auto-refresh, wait for the first update, stop it, and assert that both threads are the same. I also check that the count matches the total rows. Separately, btnSearch_Click stops a running auto-refresh, so it should also reset the button's ForeColor, not only its text. The auto-refresh toggle probably changes the color when it turns on. In the face viewer, the Image and FormShowFace should be disposed as well.

The last-page case needs a test too. The test scrolls the grid to row 80, clicks row 90, and then calls btnLastPage_Click. The grid should show the two-row last page starting from row 0. Whether fenye already resets FirstDisplayedScrollingRowIndex safely still needs a look.